The tests never go through the program's start the way a user does. Nothing checks that, once the database is made and seeded, the seeded administrator can sign in, becomes the current user, and gets the permissions of its roles. Without such a check, a broken sign-in or broken seeded permissions would only show up at run time, so the start tests should cover it.

Today StartTests only checks that the container resolves MenuProvider and PorcentajeIRPFService. DatabaseTests deletes and rebuilds the "Ralrolio" database inside its own test. A sign-in test needs that seeded database too, and with parallel runs two classes each rebuilding the same database would race. So the delete-and-initialize moves into a shared fixture that runs once per run, under a "Start" collection, with parallelization turned off. Both DatabaseTests and StartTests join that collection. The principal belongs to the test's thread, so the fixture cannot sign in once for everyone. Each test calls StartFixture.SignIn itself.

The new test should pin down three things. First, the returned RalrolioUserDto is "useradmin". Second, IRalrolioAuthenticationProvider.GetCurrentUser hands back that same instance, so I assert with Same rather than Equal. Third, IAuthorizationManager reports the "AcessoListadoAvisosVencimientos" permission, which proves the role permissions were loaded and are not just present in the seed data. Whether that permission is actually seeded for the admin's roles still needs a look.